Clients imported from a CSV file that has a city column ("Ville") come in without their city. The preview reads the column, but the saved client has no City. The imported city should be kept, so agents don't have to type it again by hand after every import.

In ClientImportAppService, the client built for each import row copies LastName, Phone, Email, BudgetMax, Source and the notes (into Requirements) from the row. It never copies City. The row probably carries a City already, because the preview is meant to read a "Ville" column. That means the value is lost only when the client object is built. The smallest fix is to set City = row.City next to the other fields. I'd rather not add a separate update step after the save, or move the mapping somewhere else. I still need to confirm that the header matching really fills row.City for "Ville". Files without that column should leave City empty, the same as today.

The test goes in ClientJobTests, next to the other client tests. It runs MasterAsync, then previews a small semicolon-separated file with Prénom, Nom, Téléphone and Ville columns, then imports the preview rows. It searches for the client by a unique last name, CITYIMPORT, and asserts there is exactly one match with City "Oran". That pins down the whole path from preview to import to read-back.